When a WooCommerce update through the integrator fails and the response has no Guid node, the facade crashes with a NullReferenceException. The real integrator error gets hidden. Failed updates should surface the integrator's own error message so users and support can see why it failed.

The update method calls Integrator.Update and builds an XmlDocument from the result. It then selects the UpdateResult/Rows/Row nodes, takes the first row, and reads the Guid node's InnerText. Only after that does it call XmlHelper.CheckForErrors with IntegratorAction.Update. On a failed update the row probably has no Guid node, so SelectSingleNode returns null and InnerText throws before the error check ever runs. The caller sees a NullReferenceException instead of the integrator's message.

The fix is to move the CheckForErrors call right after the document is created and before any rows are read. That way a failure reports the integrator error, and the code that reads the Guid only runs on results that passed the check. I'm not adding null guards around the Guid lookup: that would still hide the real cause. The transaction commit and the Guid.Parse return stay as they are. Rows can still be empty if there are no Row nodes, and then First() throws. I'm leaving that as it is. A test should feed an error result with no Guid and assert that the integrator's error comes out, not a NullReferenceException.